If a scene holds a step whose component is no longer in any toolbox, opening the scene form and dropping a new action can give the new action an ID that the hidden step already uses. The two steps then clash when the scene is saved. Hidden steps must be kept untouched, and a newly dropped action must always get an ID that no existing step uses.

When the VR scene form loads its component actions, it builds a row for each one it can show and adds it to pnlActions. It bumps actionRowID to one past ca.ID only inside that row-building branch. An action whose component is missing from the toolbox gets no row, so its ID never counts toward actionRowID. That step is still kept in the scene. If its ID is the highest one, the next dropped action can take the same ID. The fix is to move the actionRowID update out of the row branch so it runs for every loaded action, rows or not. I keep the comment's example (0, 4, 2 gives 5) and note that it holds for hidden actions too. Recomputing the next ID at drop time from the rows would not work, because rows are exactly what the hidden actions lack.

The test extends the existing scene scenario. It strips the dimmer out of every group in the components toolbox, reopens the scene and drops a lamp switch, then applies. It checks that the dimmer's step survives unchanged and that the new lamp step follows with its own ID, distinct from all the kept ones, including the dimmer's.